The stock adjustment list view model no longer builds. It still imports the old hotel and stock model namespaces, and it refers to adjustment and stock type names that the shared enums no longer have: Spills, Surplus, LossReport, Loss, StockTaking and StockTypeEnum.None. The module's other view models already use the new names.

This view model needs to compile against the current model library. Confirming an adjustment and reprinting one should behave as they do elsewhere in the module. Inbound adjustments (报溢入库, 其他入库) print the matching inbound slip. Outbound adjustments (报损出库, 其他出库) check stock on hand and print their own slip kind.

This view model decides three things from SelectAdjustItem.AdjustType. Before saving, it checks stock on hand only for types that reduce stock. After SaveAdjustAndDetail succeeds, it prints either an inbound slip or an outbound slip. RePrintCom repeats the same split. All of it is written against AdjustTypeEnum members Spills, Surplus, LossReport, Loss and StockTaking, and it maps outbound types to StockTypeEnum.StockTaking and StockTypeEnum.Loss, starting from StockTypeEnum.None. Those members are gone from the shared enums. The neighbouring adjustment view model already compares against StockTypeEnum.OverflowInStock, OtherInStock, OtherOutStock and BreakageOutStock, so this file is simply behind.

The type set is now four members. AdjustTypeEnum names them 报溢入库, 其他入库, 报损出库 and 其他出库. Following the titles this file already prints, I map Spills to 报溢入库 ("报溢入库单") and Surplus to 其他入库 ("其他入库单"). On the outbound side, StockTaking becomes 其他出库 with print kind OtherOutStock, and LossReport becomes 报损出库 with BreakageOutStock. I keep both switch statements and the nested branches as they are and only swap the names. That keeps the change limited to naming and avoids touching how confirmation and reprint share titles and reports.

The stock check is the only spot where the mapping is not one to one. Today it tests three values: LossReport, Loss and StockTaking. Loss has no counterpart of its own in the new enum. The check therefore ends up covering exactly 报损出库 and 其他出库. That matches the existing comment ("只有报损减库存时才验证") and the outbound condition the other view model uses before querying stock records.

StockTypeEnum has no None member now. I initialise the print kind with default(StockTypeEnum) so nothing depends on a named zero value. Inside both outbound branches the switch always assigns one of the two cases, because the enclosing condition has already narrowed AdjustType to those two values. The default only matters if the code changes later, but I should still check what numeric 0 means for StockTypeEnum, so that a future fall-through cannot quietly print as a real kind. The English comments in the outbound branch still mention StockTaking and LossReport. I will update them or at least not rely on them.

The imports also need attention. MELREVIO.Shared.HotelModels, HotelModels.ModelSet, MELREVIO.Shared.StockModels and StockModels.PageSplit under the Shared root probably no longer exist, or now clash with the StockModels.ModelSet types the rest of the module uses. I drop them, and then I need to confirm that YWStockRecordModel, the adjust models and both enums resolve through the remaining usings. If any of them don't, the right namespace from the stock model library has to be brought in.

A test should cover each of the four adjustment types, on both confirmation and reprint. 报溢入库 and 其他入库 should produce the inbound report titled "报溢入库单" and "其他入库单". 其他出库 should produce print kind OtherOutStock, and 报损出库 should produce BreakageOutStock. The stock-sufficiency check should run for the two outbound types and be skipped for the inbound ones. A type outside these four should print nothing on reprint.